When the closing report in frmRelEFechamentoVw is filtered by a caderno (route) range rather than by ROTA_QUATRO, the range is compared as text instead of as a number. Routes with different digit counts can then be included or left out wrongly, depending on the database's type handling. The caderno range should be compared numerically so the report holds exactly the selected routes.

In the Else branch of the route filter, strFiltro gets two conditions on istrTabNf.CADERNO. Each one converts the selected combo item from cmbRotaIni or cmbRotaFim with Convert.ToInt32. The resulting integer is then wrapped in single quotes, so the SQL compares CADERNO against a string literal. If CADERNO is numeric, this depends on the database converting the literal implicitly. If the engine compares the values as text, "10" sorts before "9" and the range bounds come out wrong. The value is already an integer, so the quotes add nothing. I'll drop them and append the integer directly after >= and <=. I also don't need EscapaTexto here, because Convert.ToInt32 already guarantees a plain number.

The ROTA_QUATRO branch stays as it is. That column is built from string pieces of codId and the combo text, so a quoted, escaped comparison is correct there. One edge case is unchanged: Convert.ToInt32 still throws if a combo item isn't numeric. Other places that build filters on CADERNO probably need a look for the same quoting. A test should run the report over a range crossing a digit boundary, for example 5 to 12, and confirm every caderno in that numeric span appears.